Updating DataFile rows through the repository's update statements fails. The SQL templates for updating by id, by key, and the previous-day update by key produce invalid T-SQL, so no time, status or previous-day changes get saved. These updates need to run again.

The three update templates, CommandUpdateWithId, CommandUpdateWithKey and CommandUpdatePrevDayWithKey, each begin their SET list with a leading comma, as in SET ,[Time] = {0} and SET ,[PrevDay] = {0}. SQL Server rejects a SET clause that opens with a comma, so every command built from these templates by string.Format fails with a syntax error before it reaches any row. The later columns rightly use a leading comma as a separator. Only the first assignment is wrong. The fix is to drop the comma before the first column in each template and leave the rest of the text as it is. That keeps the placeholder numbering and every caller's format arguments unchanged.

Related repository code in this change also moves to Emp_No and runs the select-by-key lookups as stored procedures. I should check that the WHERE columns here, such as [Emp_No], still line up with those. A test should format each update template and run it against a database, or at least parse it, and check that the target row's fields change.